The field listing the commands the machine server dispatches is named as if they were all read-only. The hello frame reports readOnly = false and motion per AllowJog, so that name misleads. Rename it to match what it holds, with no change in behaviour.

MachineServer keeps a static HashSet of command names that it uses in two places. The hello frame sends it, sorted, as `commands`, and the request dispatcher rejects any `cmd` not in it with "command '…' not available in this service". Its doc comment already says "Commands this service implements", but the field is called ReadOnlyCommands. That clashes with the same hello frame advertising readOnly = false and a motion flag. Someone reading the code could assume every entry has no side effects, which the hello payload says is not the case. I don't want to split the set into read-only and motion groups. That would be a larger redesign, and the gating stays with the single set.

I'll rename the field to Commands and update both references, the hello payload and the Contains check. I still need to check whether anything else in the project names the field. Since it is private, that is probably only this class. There is no change on the wire: the hello list and the rejection message stay the same. Existing protocol tests should still pass unchanged, and there is nothing new to test.